The cube-shortage popup, like many other menus and popups, plays its button and close sounds through the quest-specific sound-effect call. These are ordinary UI sounds, so they should go through the general sound-effect call instead, with each popup action still playing the same sound ID and flag as it does now.

Each sound-emitting handler in PopupLackCube calls SoundManager.PlayQuestSE with a small ID and a boolean:
- DismissWithSound uses 1.
- CloseWithHighSound uses 8.
- ChooseZeroFinish uses 3.
- ChooseOneCancelFade uses 4.
- ChooseOneEnter uses 3.

None of these runs inside a quest, so the quest path is the wrong entry point. It probably depends on quest-side sound state or gets routed differently. The fix is to call SoundManager.PlaySE and keep each ID, each flag, and the order against base.OnButtonPressed and Close exactly as it is.

Wrapping the call in a popup helper would add indirection for no benefit, because every other caller makes the same direct swap. The same switch applies to PopupManager, PopupHelpSelect, PopupCheckList, FriendListMenu, ProfilePageMenu, BattleManager, TutorialManager, EventAnnounce and PopupGachaDisChargeList. This file passes int literals without the u suffix. They should still bind to PlaySE as they did to PlayQuestSE, but that is worth confirming when I compile. A test should check that each handler requests the same ID and flag through PlaySE and makes no quest SE call.